The direct table lookup function misbehaves off the positive grid. For negative non-integer inputs it interpolates on the interval above the point instead of the one below. At or past the last entry, and for derivatives left of the table, it reads outside the table. Evaluation and slope should hold across the whole input range.

Today `Evaluate` and `Derive` find the node by casting `value / delta` to int. That cast truncates toward zero, and the existing comment admits it. So for x = -1 with delta 2, the code picks the node at 0 and interpolates on the wrong interval. `Evaluate` guards only `index < 0`. When the index reaches the last entry, `table[index + 1]` runs past the end. `Derive` has no guard at all, so it breaks at either end. I'll switch both methods to `Math.Floor`, which needs `using System`.

Evaluation outside the table should stay flat. Below the table that already happens. I'll add a matching clamp to the last value once the index reaches `table.Length - 1`. For the derivative, returning 0 outside the table would match the flat value. But the end-interval slope keeps things continuous for whatever consumes it, so I'll clamp the index into 0 to `table.Length - 2`. This needs at least two entries.

I'll change the test table to 0, 10, 30 so the two intervals have different slopes. The test should then pin down several points. Evaluate and Derive at 1 must come from the upper interval, and at -1 from the lower one. At x = 2, exactly the last node, Evaluate must return the last value. At 2 and -5, Derive must return the end slopes.